The allies business logic is full of explicit `(int)` casts on values that are probably already plain integers: entity ids, ally and category ids, the gym code, and the gym code passed when building a `MovementsBll`. The casts add noise, hide the real types, and probably trigger redundant-cast warnings. I want them gone wherever they are redundant, with the allies list, category, rating, photo and movement behaviour staying exactly as it is.

Today the allies listing fills `categorias` and `calificacion` by calling `GetCategories((int)x.Id)` and `GetRate((int)x.Id, (int)cdgimnasio)`. The category projection casts `x.IdAliado` and `x.IdCategoria` to `int`. The photo loop casts `item.IdAliado`. The update path builds `new MovementsBll((int)_Aliados.cdgimnasio.Value)`. In each case the value is probably already an `int`: `.Value` on the nullable gym code yields its underlying type. So the casts change nothing at runtime and only clutter the code. The fix is to drop them and pass the values straight through.

Before I remove each one I have to check the real types. That means the `Id`, `IdAliado` and `IdCategoria` properties on the DAL entities, the `cdgimnasio` parameter in the listing method, and the parameter types of `GetCategories`, `GetRate` and the `MovementsBll` constructor. If any of these is still nullable or a wider type, removing the cast will either fail to compile or quietly change which overload gets picked. In that case the cast stays, or the entity type is corrected in the data layer instead. The `(bool)x.Estado` cast is a different matter. `Estado` is probably a nullable bool, so that cast is a real unwrap and not redundant, and I leave it alone. I am not widening this into a general refactor of the lookups inside the projections.

Since this should be behaviour-neutral, a test should pin the current outputs for one gym. The listed allies should keep the same `categorias` and `calificacion`. Category entries should carry the same `idAliado` and `idCategoria`. Photos should keep the same `idAliado` and base64 prefix. Updating an ally should still record its movement under the ally's gym code.